Keyword search in the query builder breaks in two ways. When a keyword is skipped and produces no comparison, building the query still tries to record a bind value and can fail on an empty name. Keywords containing apostrophes, such as "o'k", are bound with doubled quotes, so they don't match stored data. Searches should skip empty keywords cleanly and match quoted text exactly.

The wrapper AppendKeywordComparison calls the overload that returns a bool and hands back a KeyValuePair through an out parameter. It then calls SetBindVar on that pair regardless of the result. When the keyword is skipped, the pair is probably default with a null Key, and that null reaches the dictionary indexer. The fix is to call SetBindVar only when result is true. I'm keeping the guard in this wrapper rather than making SetBindVar ignore null keys, because a null name should still be an error anywhere else it turns up. The returned bool stays the same.

ToLikeFormat turns '*' into '%' and also doubles single quotes. That escaping belongs to inlined SQL literals. This value is passed as a bind variable, so the doubled quote is matched literally. I'll drop the quote replacement and keep the wildcard mapping. Other callers of ToLikeFormat still need a check in case any of them splice the result into SQL text directly.

Tests should cover three things. A skipped keyword should build without error and add no bind entry. "o'k" should bind as "o'k". "a*b" should still become "a%b".